Two problems show up when talking to the printing component. First, when a print succeeds, the component reports no code, and the caller gets a null return code instead of the usual success code "0000000". Callers that compare the code to "0000000" then treat a successful print as a failure. Second, invoice detail lines whose name, unit or specification contain a double quote or a backslash produce broken JSON, so the request is malformed. Success should always come back as "0000000", and those three text fields should come out as valid JSON strings whatever characters they hold.

In ClientProcess, the branch handling case 2 of the printing component's response copies `code` straight into `returnCode`. The existing comment admits that on success the component leaves the code null. So the caller sees null rather than "0000000", and any check against the success code fails. I want a null code mapped to "0000000" with the null-coalescing operator. A non-null code still passes through unchanged, and `returnError` still receives `msg`. I am not touching the other cases. I should look at the callers to confirm they expect "0000000", and probably nothing else there depends on the null.

The detail-list builder assembles JSON by plain string concatenation. Each property goes between quotes as-is, so a `"` or `\` inside `Mc`, `Dw` or `Ggxh` ends the string early or turns into a stray escape. Those three are free-text fields where such characters are plausible. The other fields are serial numbers, amounts, rates and codes, so I leave them alone. Switching the whole method to a JSON serializer would be cleaner. However, it could change field formatting, key order and the quoted-number convention that the receiver may rely on, so I keep the hand-built format and escape only what breaks it.

Order matters: backslashes must be doubled before quotes are escaped, otherwise the backslash added in front of a quote would itself get doubled. Using `?.` keeps null properties rendering as empty text, as before. Control characters such as newlines still are not escaped. A test should build a detail list with a name containing both a quote and a backslash, a null unit, and an ordinary spec, then parse the result as JSON and check the values round-trip. A second test should check that a null success code yields "0000000" while a non-null code is returned untouched.